When the program boots, the main display's run screen does not match the user level the Menu button would give. With login off, the operator should have every right right away. With login on, the screen should start in the logged-out state until a level password is entered. Today the screen's enabled controls at startup do not reflect the actual user.

In the main display's startup code, I set CurrentMainDisplay to the start bar graph. I enable buttonFeedback only when the OPT1 feedback is in use. Then I call ShowScreen and ShowEquipmentStatus. Nothing sets the current user at that point, and nothing refreshes the visible screen against CurrentSystemStatus. So a control like buttonOverRange on MainDisplayStart shows whatever state it was built with, not what the user level allows. The Menu button already works out the level: Level4Developer when SystemConfig1.IsLogin is false, a password prompt otherwise.

My fix is to repeat that rule at boot. With login off, I call ParentForm.SetUser(Level4Developer). With login on, I leave the logged-out user in place, which probably already is the default. After ShowScreen I call RefreshScreen(CurrentSystemStatus) so the controls follow the level. I do this rather than relying on a later status update, which may never come before the operator looks.

The test should boot twice from the same folder. The first boot has login off, and buttonOverRange should be enabled. Then it saves IsLogin true. The second boot has login on, and buttonOverRange should be disabled.